Log calls throughout the application pass a bare number such as 2 as the trace level to Program.WriteLog. A reader cannot tell what that number means without looking up the logging code, and nothing stops a caller from passing a value that is not a real level. The severity of each log call should be named where it is written, so that error logging reads as error logging. It should be the same across every form and user control that writes to the log. What gets logged must not change.

In this user control, every failure path calls Program.WriteLog with the literal 2 as its first argument. That covers the path check in its catch, a nonzero return from axDCOcxLanravex1.ExpandPathEx, the text-changed path check, and the two "Image lost" handlers for hover images. The other forms and controls do the same. From the messages, 2 clearly means "error", but the call sites never say so. Any other magic number would also compile.

I am giving Program.WriteLog a named trace level type and switching each call site to Program.TraceLevel.Error. I prefer this to a set of int constants because it makes the parameter typed. A raw int should no longer be accepted, so any missed call site fails to compile and does not slip through. Error needs to keep the number that 2 stood for. Anything that filters or writes the level as a number still needs a look, so the log output stays the same. Every other WriteLog caller in the project, including files I am not editing here, has to move to the new form. That is also the reason to make the change everywhere at once. While touching these files, the progress page's tick-to-second division by 10000000 reads better as TimeSpan.TicksPerSecond, which is the same value.

The message strings, the MessageBox calls and the control flow in each catch stay exactly as they are. A test should check that an error written through the new level produces the same log line, with the same level marker, as the old value 2.